The fuel card popover still switches on the old compressed fuel-type values. Those names no longer match the renamed fuel-type enum, so the popover has to follow the new names. Hybrid vehicles should show the petrol card image and description. Hybrid diesels should show the diesel ones. Anything else keeps the generic card.

Today the popover maps `PetrolCompress` to the petrol image and description, and `DieselCompress` to the diesel ones, in both `GetImageResource` and the description getter. A null or unmatched `FuelType` falls through to the generic card. The fuel type enum has moved to new member names, as other enums in this project are being renamed at the same time (`PricingType.Default`, `MainViewTab.Map`, `ReservationStatus.ReservedExtended`). So the second case in each pair should now read `VehicleFuelType.Hybrid` for petrol and `VehicleFuelType.HybridDiesel` for diesel. I would rather rename the cases in place than add a separate mapping helper. The two switches stay parallel and easy to scan, and the comment above them should describe hybrids instead of compressed variants.

Both switches must change together, or the image and the text could disagree for a hybrid. A test should check that `Hybrid` gets the benzinas image with the petrol description, that `HybridDiesel` gets the dyzelinas image with the diesel description, and that other or null types still get the generic card. I should also probably grep for any other remaining uses of the old names.